The chart view for the current billing period shows no graph of its own, so users cannot see at a glance how activity is spread across the days. It should draw one bar for each day of the billing period. Each bar should be stacked by record kind: incoming, outgoing, missed and data. The chart should respect the configured billing day, so the period does not have to start on the 1st. It should use only the records in the table's current view, so any filtering carries through. It also needs a y-axis maximum and day labels so the bars can be read.

The control already holds what the chart needs. It has the selected `Year` and `Month`, a `BillingDate`, and `m_CurrentDataTable` with a `RowCount`. It has bar brushes for each kind, a line pen, text helpers, and an off-screen bitmap built by `CreateMemoryBitmap`. There is also the `normalResize`/`doResize` pair for deferred layout. What it does not have is a paint routine that turns those rows into a per-day chart. So I override `OnPaint`. It does the pending resize first, fills the background, draws into `OffGraphics`, and blits `OffBmp` once at the end so the chart does not flicker.

The period starts on `BillingDate` of the selected month and steps back one month when the billing day is not the 1st. It runs until the same day a month later, so the number of days comes from that span and not a fixed 30 or 31. A billing day the month does not have, like the 31st in a short month, makes the `DateTime` constructor throw. In that case I fall back to the first of the month, which the step back then turns into the first of the previous month, and do not crash the paint. I walk `DefaultView` and not the raw table, so sorting and filtering applied elsewhere carry through. Each row's `DATETIME` is a file time, and its offset in whole days from the start picks the bar. Rows a whole day or more before the start or on/after the end are skipped.

The kind is decided in a fixed order. Data records win first, then missed, then direction in versus out. So a missed data record counts as data. I keep a 2-D count array and track the tallest stacked total as I go. `max` starts at 1 so the height scaling never divides by zero on an empty period. Bar width is a float share of the width left after the axis margin, with a minimum of one pixel. A label goes under every seventh day and the maximum is printed at the top of the axis. I build and dispose the small Tahoma font inside the paint.

A test should pin down four things. A record exactly at the start lands in bar 0, and one exactly a period later is excluded. A billing day past the end of the month falls back without an exception. Kind precedence puts data before missed, and missed before direction. An empty view still paints the axes without error.